When a mermaid block has been closed too early and gets repaired, code blocks further down the document lose their fences. A js block followed directly by a plain block comes out merged or mangled. The repair should fix only the broken diagram and leave later, valid code blocks exactly as written.

Repair already handles a mermaid block whose closing fence comes too soon. In the case I care about, the lines "graph TD", then a fence, then "A-->B", then two fences in a row should collapse back into one diagram. The leftover duplicate fence should become a blank line before "## Next". The trouble is probably that the stray-fence detection only looks at two adjacent fence lines and does not track whether a fence opens or closes a block. In the later text, a js block's closing fence sits right above a bare opener for the next block. That looks just like the broken diagram's leftovers, so both fences get dropped.

I would rather follow open and closed fence state through the document than add a special case for the js block. Two adjacent fences count as a stray pair only when they trail the mermaid block being repaired. A closing fence followed by a real opener must be left alone. The test should fix the whole output string: the merged diagram, the single blank line, and both later blocks with every fence intact.